The audio controller misbehaves in three ways. It keeps reacting to lesson starts after it has been destroyed, for example after a scene reload. Stopping audio does not cancel a praise, error or repeat sound sequence that is still waiting to play its voice clip, so the clip plays anyway. And that sequence moves on to the voice clip even while the game is paused. Stopping and pausing should actually halt this audio.

In Awake, ControlAudio subscribes an anonymous lambda to the static LessonsController.StartedLesson event. That lambda can never be unsubscribed, so a destroyed instance stays attached. When the next lesson starts it calls into a dead object whose _audioSource is gone. I'll move the body into a named OnStartedLesson method and unsubscribe it in OnDestroy, which pairs with the Awake subscription. Separately, the stop path clears _needCheck and calls _audioSource.Stop(), but it does nothing about the coroutine that plays a random sound and then calls PlayClip(clip). Once the source stops, the WaitUntil condition becomes true and the voice clip starts right away.

Calling StopAllCoroutines in the stop path kills that pending sequence. I think that is acceptable here, though I should check that no other coroutine on this component needs to survive a stop. I'll also make the WaitUntil require !SchoolSceneManager.isPaused, so a paused game holds the sequence instead of advancing. Tests should cover three things: stopping during a praise sound never starts the voice clip, pausing while the sound plays delays PlayClip until unpause, and destroying the object and then starting a lesson raises no errors.